The office incident detail tab view model no longer compiles. Its two constructors pass named arguments to the base tab constructor that it does not seem to accept. The solution needs to build again so the design-time view models work and the OfficeHazOcc tests can run.

Both constructors of AddOfficeIncidentDetailTabViewModel call the base tab constructor with the navigation context and the "DETAILS" header. They also pass named arguments. The runtime constructor passes areComponentsMapped: true and areTabEffectsRequired: true, and the design one passes areComponentsMapped: true. The base constructor probably takes only the context and header now, so these names don't bind. Other view models across the solution have the same kind of mismatch, such as stale named parameters, an unresolved Services alias, or NavigationContext resolving to the wrong thing. Those need fixing alongside this one.

I don't want to add the parameters back to the base class just to satisfy this caller. The simpler fix is to call base with the context and header only. The class already keeps its own _areComponentsMapped field set to true, so that state isn't lost. I should still check whether anything relied on areTabEffectsRequired, because that flag has no local equivalent here. A test should build the OfficeHazOcc tab view models against the design navigation context and exercise them. The new event-details test does this, checking that an accident shows "OVERVIEW", "INJURED PARTY STATEMENTS" and "WITNESS STATEMENTS", and that other reports show no injured party statements.